Some scenes built from code are missing objects that their scripts expect. The game scene's main camera has no GL debug overlay with an empty value list. The tutorial or stage epilogue has no way to skip it by touch: there is no short fade and no end sequence whose animation event loads the next stage. The background has no cut-scene sprite helper that plays its Z, X and C clips. Without these, those scenes behave differently from how they were authored. Please add the missing pieces so each scene has what it needs.

Right now BuildGameScene calls Camera() and throws away the result, so nothing else is attached to the main camera. The builder that ends with the "tutorial" clip, whose end event calls OnLoadLoadingScene, gives the player no skip. BuildBackground finishes after the duck animation with its ShowStart and ShowEnd events. The need is simple: scripts in those scenes probably look up objects by name or by component, and those objects do not exist yet.

For the camera, I attach GLTest to the object Camera() returns and give its values field a new empty List<float>, so it probably won't hit a null list on its first draw. For the skip, I add a TouchAndLoadlevel with touchBlockTime set to 0.5f, so an early touch doesn't skip right away. Next to it go a "FadeIn" object holding a 0.5s "FadeOut" clip, and a "Sequnce" object with RHAU_LoadLevel. Its 0.5s "stage01_epilogue_end" clip fires OnLoadLoadingScene at its own end. I keep the name spelled "Sequnce" because the touch script probably finds it by that string. That still needs a look before I rename anything. Both animations get playAutomatically = false so they run only when triggered. Otherwise the stage would load on its own after half a second. For the background, a SpriteAnimationTool under root gets z_key, x_key and c_key clips. Its Animation component holds all three with autoplay off, and Build.Fill gives it one "particle" entry.

A test should build each scene and check four things. The camera's GLTest has an empty list rather than null. The end clip's event sits at its full length. Neither skip animation plays on its own. The tool has three non-null clips and one particle.